Sending a secure email with attachments has two problems. Every attachment is encrypted into the temp folder under its bare file name, so two attachments with the same name from different folders collide and the later one overwrites the earlier. A file that already sits in the temp folder would be written over and then deleted. When encrypting an attachment or the message body fails, the encrypted files stay behind in temp. Also, the SMTP password should be stored so that only the current Windows user can read it back, while passwords saved the old way must still load.

Today the send handler sets strTempPath to Path.GetTempPath() once, before the attachment loop. For each entry it builds strSrcFileTemp from that path and oInFileInfo.Name, and the encrypted output is that name plus ".xfi". Two list entries such as dir1\a.txt and dir2\a.txt both map to temp\a.txt. If the user attaches a file that already lives in the temp folder, its temp name is the original file itself. Files ending in ".xfi" are copied in as they are, which in that case would copy the file onto itself and then lose it in the final delete loop.

I will give each attachment its own folder: Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()) plus a trailing separator, created with Directory.CreateDirectory at the top of each iteration. The bare file name stays the same inside that folder, so the attachment name the recipient sees (a.txt.xfi) does not change. I considered renaming the file with a random prefix or a counter, but that would leak into the attachment name in the mail. A per-attachment folder keeps names intact and makes collisions impossible.

Cleanup then has to remove folders as well as files. On success, the existing loop over aTemp_Attachments deletes each file. After it I delete Path.GetDirectoryName of that file with the non-recursive Directory.Delete, which is enough because the folder should hold only that one file. When FastEncryptFile returns something other than 1, I delete the current strTempPath recursively, since it may hold a partial output or the ".xfi" copy. I also delete the folder of every entry already in aTemp_Attachments. Whether the current attachment is already in that list at that point still needs a look. If it is, the recursive delete of a folder that is already gone would throw, so the order matters. The message-body EncryptText failure path gets the same loop over aTemp_Attachments, so those comments change from "left behind" to "removed".

For the password, the settings dialog and this handler both use clsxICE.DecryptText with the fixed key "Password". That result code is not checked here. I will store the password with ProtectedData in CurrentUser scope as Base64, through a pair of static helpers on frmEmailSettings. The send handler will call UnprotectPassword instead of decrypting itself, so the storage format lives in one place. For values stored the old way, Convert.FromBase64String or Unprotect will throw FormatException or CryptographicException. I catch only those two and fall back to the old DecryptText with "Password". That keeps existing installs working until the user saves the settings again. cmdOK_Click writes through ProtectPassword.

Edge cases: the random folder name comes from GetRandomFileName, so a clash with an existing folder is very unlikely. CreateDirectory also tolerates an existing folder, although in that case I would be reusing it. A ".xfi" attachment copied in still lands alone in its folder, so the non-recursive delete works for it too.

Tests should pin down several things. A file placed directly in the temp folder is attached and still has its content after the send. No new directories remain under the temp path after a successful send, compared with a snapshot taken before. The session's Password property receives the plain "smtp-pw". The stored registry value no longer opens with DecryptText and the key "Password". A value written with the old EncryptText still shows up in the settings dialog. Existing checks for the a.txt.xfi and b.bin.xfi attachments and the round trip of b.bin stay.